In the online-pay request builder, two things go wrong. First, when the request has no "organ", the configured default organ is filled into the request but not into the local variable. The invalid-"0000" check then still overwrites the configured value. Second, query and cancel calls without a numeric amount crash when the amount is converted. The configured organ should stick, and query and cancel should work without an amount, sending zero.

Right now lsorgan is read from js. If it is empty, the fallback from Options.GetString("Main", "Organ") is written into js only, so lsorgan stays empty. The "0000" invalid-code check below it looks at lsorgan, so it behaves as if nothing were configured and replaces the configured organ. The fix is to assign the fallback to lsorgan first and then write that same value into js. That way the check sees what was actually configured and only acts when neither the request nor the options supply an organ. If the option itself is empty, lsorgan stays empty and the "0000" path still applies, which is fine.

For the amount, only the createandpay branch validates lsSumPay with IsNumber and a positive check. Query and cancel skip that branch and still reach decimal.Parse(lsSumPay) when txamt is built, which throws on an empty or non-numeric string. I'd rather not add validation to those branches, because they legitimately have no amount. Instead I'll guard the txamt computation with base_function.IsNumber and use 0m otherwise. createandpay is unchanged because it is already validated. The comments describing both old behaviours need updating too. Tests should cover three cases: an empty organ with a configured option keeps the option value; a query with an empty amount gives txamt 0 without an exception; and "12.34" still gives 1234.